The local variable holding the result of GetOverworldTileCodes in the overworld tile asset write path is named "owtables", which is cryptic and does not match what it holds. Rename it so readers immediately see it is the overworld tile codes, with no change in behavior.

After applying tiles through TileDataClient.ApplyTiles, the method casts the editor to ZeldaEditor, calls GetOverworldTileCodes, and forces three entries to fixed values: index 0x1E to 0x50, 0x23 to 0x54, and 0x25 to 0x58. The local is called owtables, an abbreviation that suggests some set of tables rather than the tile codes the getter returns. The comment above already talks about "overworld tile codes", so the name and the comment disagree.

I'll rename the local to tileCodes, matching the getter and the comment. This is purely a rename: the three indices and values stay exactly as they are, and the cast to ZeldaEditor is untouched. The variable is local to this method, so nothing else needs to change. A test that after a write those three entries hold 0x50, 0x54 and 0x58 would confirm the behavior is unchanged.